The code that writes CAD custom properties uses unclear local names. The document-level property manager is held in a variable called `xappCpm`, which suggests it comes from the xCAD application layer when it is really the model's document-level manager. Related code also uses `swApp0` for the SolidWorks instance and `regex` for a registry-read exception. These names mislead readers about what the values hold. The wanted outcome is names that say what each value is, with no change in behaviour.

Right now the property-saving routine gets the model's extension and calls `get_CustomPropertyManager("")` on it. It keeps the result in `xappCpm`, which stays null if the extension is missing or the call throws. That manager is written to in three places: the all-configurations branch, the fallback when no configuration-specific target applies, and the cut-configuration write guarded by `showCutConfigChoice`. The comment next to it already calls it the document-level property manager. The name `xappCpm` disagrees with that comment and hints at an xCAD object, so anyone reading the writes has to trace back to find out what it is.

I'm renaming it to `docCpm` everywhere it appears in this routine. The null checks, the `savedCount` increment and the `SetOrAddPropertyInManager` calls stay exactly as they are. A descriptive name is enough here. I could add a wrapper or restructure the fallback logic, but that would change behaviour in a refactor meant to be purely cosmetic. In the companion file I'm applying the same kind of cleanup: `swApp0` becomes `swApp` and the exception variable `regex` becomes `regReadEx`. `regex` reads like a regular expression, not a registry read error. Before renaming, I still need to check that no other `swApp` already exists in those scopes, because a clash would fail to compile or shadow another variable. The `swApp.IActiveDoc2 ?? swApp.ActiveDoc as SwModelDoc` expression keeps the precedence its comment describes.

Because nothing observable changes, the check is a clean build and a manual pass over the property save. Saving with all configurations should still write at the document level and in every configuration. Saving without that option should still fall back to the document manager. The cut-configuration note should appear only when that write succeeds.